When a RegistryInterface message is built by setting its children through the typed properties, the saved XML follows the order the properties were set, not the schema's. If the Header is assigned after a request, it lands after the request. If two requests are assigned, both stay in the document, although the message may hold only one request, response or notification. Such output does not follow the SDMX 2.0 message schema. Setting properties in any order should give a Header first, followed by only the child set most recently.

Right now the type's IXMetaData.GetContentModel returns ContentModelEntity.Default. The static constructor only allocates localElementDictionary and fills it through BuildElementDictionary. So the runtime knows which child names map to which types, but it has no rule for where a child goes or which children exclude each other. In practice each property setter probably adds the element to the end, or replaces one of the same name in place. The document order then matches the order the caller set properties in, and setting a second request leaves the first one in the tree.

The schema is clear about the shape. Header comes first, then exactly one element from a fixed set: SubmitSubscriptionRequest/Response, NotifyRegistryEvent, SubmitRegistrationRequest/Response, QueryRegistrationRequest/Response, SubmitStructureRequest/Response, QueryStructureRequest/Response, SubmitProvisioningRequest/Response and QueryProvisioningRequest/Response. All are in the v2_0 message namespace. Default cannot express this, so the type has to describe its own model.

I will build the model once in the static constructor and keep it in a private static contentModel field. It is a SequenceContentModelEntity whose first entry is a NamedContentModelEntity for Header, and whose second is a ChoiceContentModelEntity holding one NamedContentModelEntity per allowed child. GetContentModel then returns that field. Building it in the static constructor fits the existing pattern for localElementDictionary. It also means every instance shares one immutable description instead of allocating a new tree on every call. One alternative is to reorder or prune children by hand in each setter, but that spreads the schema rule across many properties and bypasses what the runtime already does with a content model. The names must match those in the element dictionary exactly, local name and namespace, or the runtime will treat a child as unknown to the model. I'll add the field with the same DebuggerBrowsable(Never) attribute the dictionary field has, and update the doc comment on GetContentModel so it no longer says the type adds no rules.

Another class in a lower-case V20.message namespace declares the same localElementDictionary and static constructor. It probably needs the identical model so the two stay consistent; I'll give it the same sequence and choice. Other types in the project, such as the query types behind CodelistWhere, may have similar gaps. Any change to their shape would ripple into existing tests that build those objects, so those tests need a look too.

For edge cases, the choice should make setting one branch displace any sibling already present, so the last one set wins. A message with only a Header, or only a request, is still possible to build in memory. The model governs placement, not completeness, so I won't promise validation of missing parts. Reading an existing document whose children are out of order is probably left as is. Only mutations go through the model.

The test should build a RegistryInterface, set SubmitRegistrationRequest, then Content.Header, then QueryRegistrationRequest, and save and reload it. It should check that the child local names are exactly Header followed by QueryRegistrationRequest, and that SubmitRegistrationRequest reads back as null. That covers both the ordering rule and the one-of-many rule in a single round trip.